The UI tests for the main window hang or fail now and then when run under Mono. They drive the windows from a separate UI thread. When something on that thread stalls, for example a form that is closing or a prompt that never shows, the test waits forever and the whole run stops with no message. The tests also sometimes check a result before the job has really finished, or pick up the wrong window. I want these tests to pass reliably on Mono, and to fail with a clear timeout instead of hanging when something goes wrong.

Today the tests call `form.Invoke` and `prompt.Invoke` directly to run work on the thread that owns the window. `Invoke` blocks with no limit. If the UI thread is busy, or is tearing down its message loop, the test thread waits forever. `Stop` is the worst case. It calls `form.Invoke(new Action(form.Close))` and only then reaches `thread.Join(10000)`. That bounded join is pointless if the Invoke never comes back. Under Mono this kind of cross-thread marshalling is more fragile, and xUnit running other test classes at the same time makes it worse.

My fix is a small helper, `OnThread`. It calls `BeginInvoke`, waits on the `AsyncWaitHandle` for up to 30000 ms, asserts with "timed out" if the wait runs out, and then calls `EndInvoke` to get the result and rethrow any exception from the UI thread. I make it generic over `Func<T>` so `OnForm` can route through it. The places that now pass an `Action` (filling in the password prompt, closing the error box) return `true` so they fit the same shape. That is simpler than keeping a second overload for actions. In `Stop` I use `BeginInvoke` without waiting at all, because the bounded `Join` already covers how long the close may take.

Which window a test finds is the second problem. `OpenForm` accepts a form once its handle is created, but a handle can exist before the form is shown. So the test may type into or close a window that is not ready. I'll require `IsHandleCreated` and `Visible` together inside the match, so one evaluation decides it instead of testing `found` after the search. `Start` is called several times in one test. Because the previous `MainForm` may still sit in `Application.OpenForms`, the match for the main form must also exclude the current `form` field. Otherwise the new window could be mistaken for the old one, which is probably closing but not yet gone.

The third problem is the check for when a job has ended. The tests wait until `destPictureButton`'s `ImageKey` reads "OK" or "ERROR" and then go on. The icon may change before the form has finished cleaning up. The next `Click("keyButton")`, or the next `Start`, can then race with that cleanup. A wait that also requires `goButton` to be enabled again is a better sign that the job is over. I'll put both conditions into `WaitForJobEnd(icon)` and use it at all three points in the round-trip test.

Finally, I'll turn off parallel test runs for the assembly with `CollectionBehavior(DisableTestParallelization = true)`. `Application.OpenForms` is process-wide, so a test in another class that opens its own windows could be matched by `OpenForm`. Running the tests in sequence costs some time, but this assembly is small and reliability matters more. I'll leave a comment explaining why it is there.

After the change, a stuck UI thread should turn into an assertion failure within 30 seconds instead of a hung run. The round trip should still prove the same things as before: the key button's image index goes from 0 to 1 after clicking, it stays 1 after a wrong password, and the decrypted output matches the plain bytes. The progress test should still read "35" and then "100" after the simulated writes of 37 and 63 bytes out of 100.